When sight is traced across two adjacent squares that have no link between them, the visibility check in Board does not handle the missing link and probably throws instead of reporting that sight is blocked. Squares with no connection between them should block line of sight.

In the sight loop of Board.AreSquaresAlignedAndVisibles, each step checks that curSquare is not null and then reads IsTransparent on previousSquare.GetLinkToSquare(curSquare). When the two squares are neighbours on the grid but nothing links them, GetLinkToSquare probably returns null. The code then reads IsTransparent on a null link, which most likely throws before any false result comes back. A missing link should count as opaque, the same way a null curSquare already ends the check.

The smallest fix is to add a null check on the link to the existing early-return condition, placed before the IsTransparent access so that short-circuiting protects it. I leave the height-step rule alone. For the test, I remove the link between (1,0) and (1,1) from both squares' neighbours lists and assert that (1,0) cannot see (1,2) in a straight line through (1,1). The test should confirm that the check returns false and does not throw.